At the cinema event, the coroutine waits for every real friend to reach the seated state before continuing. A friend who has no seat or refuses one never sits, so the event hangs. It should wait only for friends actually sent to a seat, so the event can move on.

In the Cine event, once there are real friends, the coroutine loops on `yield return null` while `realFriends.Find` returns any friend whose `currentStateEnum` is not `PS_Butaca`. That treats every friend the same. A friend who never gets a seat, or refuses one, will never enter `PS_Butaca`, so `Find` keeps returning them and the loop never ends. The one-second wait and everything after it is never reached.

Such friends have no `PA_Butaca` action. So I can narrow the predicate to friends whose `currentAction` is `PA_Butaca` and who are still not seated. That keeps the wait for friends still walking to their seat and drops the others. I prefer this to adding a timeout or pruning the list, because it keys directly on intent. I still need to check that `currentAction` stays `PA_Butaca` until the state becomes `PS_Butaca`. If it were reset early, the loop could exit too soon. I'll also update the comment. A test should check two cases: a mix of seated friends and friends who were refused seats finishes the wait, and a friend still heading to a seat keeps it waiting.